On the card-cancellation (销户) form, the bottom status bar has an "IC卡" caption with an empty slot beside it. That slot is meant to show the result of the last card read, such as "读卡成功" or "密码验证错误". Today it never shows anything after clicking the read-card button, whether the read fails or succeeds. Operators need to see why a read failed, for example when the card has not been issued. Please make the IC status text appear in the status bar after each read, and keep it reachable as `TS_LBL_IC` so tests can check it.

In the form's designer code, the field named `TS_LBL_IC` is the whole bottom `ToolStrip`. It is docked at the bottom, sized 1018 by 25, and carries the text "toolStrip4". The empty label that sits after the "IC卡" caption (`toolStripLabel12`) is `toolStripLabel13`, and it has a width of 0. The form's logic probably writes read results into `TS_LBL_IC.Text`, and I still need to confirm that in the handler code. If it does, those writes change the Text of the ToolStrip container. A ToolStrip does not draw its own Text, so nothing visible changes. The label that ought to show the message is never touched. That fits the symptom: the slot stays blank whatever the outcome of the read.

The name is clearly meant for the label. The `LBL` in `TS_LBL_IC` matches its sibling `TS_LBL_LIANJIE`, which is a ToolStripLabel in the same strip. I could change every place that writes `TS_LBL_IC.Text` to write `toolStripLabel13.Text` instead. But that spreads a meaningless generated name through the logic and leaves a misleading field name on the form. It also breaks tests that look the control up by the name "TS_LBL_IC" and expect a ToolStripLabel. The smaller and clearer fix is to move the names within the designer code. The strip becomes `toolStrip4`, matching the Text it already has. The empty label becomes `TS_LBL_IC`. Any caller that assigns `.Text` on `TS_LBL_IC` then compiles unchanged and reaches the right control. Text is a member of both ToolStrip and ToolStripLabel, so nothing else has to change type.

The rename has to be consistent across the designer method. That covers the field declarations and the two constructor calls. It also covers SuspendLayout, ResumeLayout and PerformLayout on the strip, and the Dock, Location, Name, Size, TabIndex and Text settings. The items array must now end with the label under its new name, and `base.Controls.Add` must take the strip. The strip's Name string becomes "toolStrip4" and the label's becomes "TS_LBL_IC". Anything that finds controls by name then sees the right types. Layout stays the same: same Dock, Location, Size and TabIndex, and the same order of items.

Edge cases: the label keeps its Size of 0 by 22. I expect ToolStripItem AutoSize to grow it once text is set, but I should check that the message really renders and is not clipped. I also need to search the rest of the form for uses of `TS_LBL_IC` that relied on it being a ToolStrip, such as Items, Dock or layout calls. Those would no longer compile against a ToolStripLabel. I also need any stray reference to `toolStripLabel13`, which goes away.

Outside this file, the form's resources or any code that names "toolStripLabel13" by string probably needs a quick look. If the form's .resx holds entries keyed by the old names, they should follow the rename too.

A test should open the form and click the read button with no card issued. It should check that the returned message is "该卡未开卡" and that the `TS_LBL_IC` ToolStripLabel reads "密码验证错误". It should then issue a card and click again. After the second click it should check that no message comes back, that the label reads "读卡成功", and that the text boxes are filled from the card. Fetching the control as a `ToolStripLabel` by name also pins down the type fix itself.